The light-device view models still reference the old DRAVEVIO.DALI communication, configuration and model namespaces. Those types now live under Extension.DALI, so the view models should resolve DALI types such as AdditionalFunctionStatus and SetLevelOrSwitchMode from there. Without this, the LightDevices project does not build against the consolidated DALI library.

This view model imports DRAVEVIO.DALI.Communication, DRAVEVIO.DALI.Configuration and DRAVEVIO.DALI.Model. Its aliases for AdditionalFunctionStatus and SetLevelOrSwitchMode also point at DRAVEVIO.DALI.Model. The DALI types have moved into Extension.DALI, so those usings have to go. I am keeping the aliases but retargeting them to Extension.DALI.Model. They matter because other imported namespaces probably define types with the same names, and the aliases settle which one is meant. The configuration namespace is now Extension.DALI.Model.Configuration. I am also adding Extension.DALI.Devices, probably because a device type this file uses now lives there. Extension.DALI.Communication was already imported, so the old communication namespace can simply be dropped.

The same move touches the sibling view models and events. Their DRAVEVIO.DALI.Model usings switch to Extension.DALI.Model, and one fully qualified AdditionalFunctionStatus reference changes the same way. The ControlFunction enum in the new model no longer has NoFuntion or None, so those checks become JustDimmer. One file also needs a Status alias, because the new namespace probably brings its own Status type into conflict with lanleLor.Base.Status. The main test is that the project compiles. Beyond that, a test should pin down that FunctionControlVisibility is hidden only for JustDimmer, and that the activate and deactivate buttons are hidden for it too.